Several helpers store a result in a throwaway local and return it on the next line. This applies to the JSON serialize and deserialize helpers for structure fields, among others. The extra variables add noise without meaning. The methods should return their values directly, with identical behaviour.

In SerializeStructureFields, the JSON produced by JsonConvert.SerializeObject with Formatting.None goes into resultatJson, which is then returned. DeserializeStructureFields does the same with listeRecuperee. Neither local is used for anything else, so each is a redundant temporary. The same pattern shows up in a generic deserialize helper and in GetActionExtraTags, so I'm cleaning these up together rather than one at a time. Returning the expression inline is the smallest edit. I'm not restructuring the methods or changing the guards.

Behaviour must stay exactly the same. The null or empty guards stay as they are: the serializer still returns string.Empty for a null or empty list, and the deserializer still returns a new empty list for null or empty input. A non-empty string that deserializes to null still gives null, as before. A round-trip test should confirm that the serializer's output, fed back through the deserializer, gives equivalent fields, and that the guard cases are unchanged.